When loading ongoing inspections fails, the view model queues the whole load again on the main thread with no limit. A persistent error keeps rescheduling forever and the busy indicator may never clear. Retry at most once, then stop and leave the screen usable.

Today `InitializeAsync` catches any exception, logs it through `ExceptionService.Error`, and calls `Device.BeginInvokeOnMainThread` to run `InitializeAsync` again. There is no attempt count and no delay. If the local data keeps throwing, the method reschedules itself indefinitely. It keeps spinning the main thread and probably leaves `IsBusy` set, since the catch path never clears it.

I'll keep the single automatic retry, because a transient failure is still worth one more attempt. A private flag in the view model records that a retry is pending. If a second failure happens while the flag is set, the method clears `IsBusy` and stops rescheduling. After the queued retry finishes, the flag is reset so a later, separate load can retry again. A counter or delay would be heavier than needed. The same guard goes into the other view model that has this pattern. A test should force `InitializeAsync` to always throw, check that it runs exactly twice, and check that `IsBusy` ends false.